The FlexCube business objects convert serializer strings through extension-style calls on the string values themselves, such as ser.ModuleType.FromSerString(). The string conversion should go through the business object's own helpers instead, applied the same way in every business object. Then the serialization behaviour has a single owner and can be adjusted in one place.

Today the remote-partner business object converts strings in both directions with extension-style calls. OnCopyFromSerializer reads ser.ModuleType.FromSerString() and ser.SerialNumber.FromSerString(). OnCopyToSerializer writes ModuleType.ToSerString() and SerialNumber.ToSerString(). The position-description object follows the same pattern for its Name-to-Description mapping. I want these calls to become FromSerString(value) and ToSerString(value), resolved as members the business objects inherit, probably from the BusinessObject base. The conversion then belongs to the object hierarchy and not to loose string extensions. I still need to confirm that the base class provides these helpers with matching signatures.

I am not changing the field mapping. The same properties still copy to and from the same serializer fields in both methods; only the call form changes. Null strings need care. With an extension method, a null receiver is passed in as the argument, and the new helpers have to handle null just as safely. Other business objects probably use the same extension calls, so I still need to search for them and update them all together. A round-trip test should pin down that ModuleType and SerialNumber survive copy-to and copy-from, including null and empty values.